Text search over this CRM table also tries to match the search term against Archivo, which holds binary file content. Wrapping that column in upper/translate/like is meaningless at best, and on some databases it probably makes the whole search query fail, so users get errors or odd hits when they type in the search box. Search should look only at the readable fields (Nombre, Descripcion, PorDefecto, Usuario and the other text columns). It should do this the same way in the plain list, the total count and the paged results, so the count always agrees with what the pages show.

When a search text is supplied, the filtering block builds a chain of OR conditions. Each column is passed through upper and translate with the accent map 'ÁÉÍÓÚÜÑ' to 'AEIOUUN', then compared with like against the search text wrapped in '%'. The same block appears three times: in the method that can cap results with DBFormatter.selectTopRows, in the method that returns readInt(sq, "cantidad"), and in the method that hands the query to readPagination(sq, begin, end). In all three, Archivo sits in the chain between PorDefecto and Usuario.

Archivo is the binary column. The comment above the first occurrence even says so, and it notes that the column still goes through upper/translate/like like the text columns. That is the problem. Upper and translate are string functions. Applied to a blob, they either raise a type error or work on some implicit conversion of the raw bytes, depending on the engine. In the first case, any search with text breaks the query. In the second, the search can match random byte patterns inside stored files and return rows that have nothing visible in common with what the user typed.

One other fix suggests itself: cast Archivo to a text type before the translate so the expression at least runs. I don't want that. Matching user text against file contents isn't a feature anyone asked for. The cast would be engine-specific, and it would still turn up false positives from binary data. Taking Archivo out of the OR chain is simpler and matches what the search is for. Once it's out, the explanatory comment goes too, since it would describe a column that is no longer searched.

The three copies must change together. The count method and the paged method go hand in hand. If one kept Archivo and the other didn't, the total reported to the UI would differ from the rows the pages can actually reach, or one of the two would still fail. So I'll drop the Archivo condition from all three blocks and leave the other columns, and their order, as they are. The rows cap in the first method and the readPagination call stay as they are.

Edge cases: the OR chain is probably guarded by a check that searchText is non-empty, so calls without a search text shouldn't change at all. Because Archivo was one OR term among several, removing it can only narrow the matches. Rows that matched on a text column still match. Only rows that matched solely through the binary content drop out. I should also check whether other persistence classes built from the same template run a binary column through this pattern too. That still needs a look, but it's outside this change.

A test should search with a term that appears in Nombre or Descripcion of a row that also has a non-empty Archivo. The test should check that the query runs without error and returns that row. It should also check that the count method's result equals the number of rows the paged method returns across the full range for the same term. A term that exists only inside a stored file's bytes should produce no match.